In the free-tile lookup, the local collection is named `list`, which says nothing about what it holds. Readers have to trace the loops to learn it collects the candidate corners where a building fits. It should be renamed to say so, with behaviour unchanged.

`getRandomFreeTilesByPixelRect` scans every `i` up to `mapx - tileSize.x` and every `j` up to `mapy - tileSize.y`. Each position where `canBuildInTiles` succeeds goes into a `List<Vector3>` named `list`. If the list is empty, the method takes the `checked_` / `Debug.LogError` path. Otherwise it returns the first entry, narrowed to `Vector2`. The generic name hides the fact that each entry is the lower-left corner of a free footprint. I'll rename it to `freeCorners` at its declaration, the `Add` call, the `Count == 0` check and the final index. The `Link` helper elsewhere gets the same treatment, with `flag` becoming `nameUnchanged`.

This is a pure rename, so I'm deliberately not touching the loop bounds, the empty-result handling or which entry is returned. The returned value must stay exactly what it is now: the first match in scan order. A check should confirm that, and also that the empty case still returns `Vector2.zero` or logs the same error as before. The rename also has to catch every use of `list` in the method. Any leftover reference would probably fail to compile, which is a cheap safeguard.